The discard test for navigation tree editing only covers a removed item that has no children. Removing an item should also remove its descendants, and discarding should bring the whole subtree back. Both behaviours should be checked so that regressions in nested removal or restore get caught.

Right now DiscardingDropsUnsavedEdits builds tree 103 with three top-level items. It removes item0 through the removeTreeItems endpoint and checks that the root level shows only Item 1 and Item 2. After discardChanges it checks that all three are back. Because item0 has no children, the test says nothing about how removal treats nested items, and the response from removeTreeItems is ignored.

I'll insert a child row straight into NavigationTreeItem with program.Sql: ItemId "leaf", parent item0, display name "Leaf". Then I'll parse the removeTreeItems response as a JArray and assert that it returns the ids of item0 and leaf, in that order. That pins down that a removal cascades to children and reports them. After discarding, I'll also check that Names under "item0" gives back Leaf, so the child is restored along with its parent and not only the root. This needs no changes outside this test.